The singleton accessors on the ad manager and the remote-settings component are called `isn`, which is unclear and easy to misread at every call site. They should use the conventional name `instance`, so the code that triggers ads and pushes remote settings reads plainly.

Today `AdManagerCombine` keeps a static `isn` field set in `Awake`, and `UnityRemoteSetting` has a static `isn` property set the same way. In this file the Unity Ads failure paths call `AdManagerCombine.isn.ADMOB_InterStritial()` and `AdManagerCombine.isn.ADMOB_RewardVideo()` as the AdMob fallback, but only when NoGoogleAds is stored as "False" and `UnityRemoteSetting.onlyUnity` is set. `isn` tells a reader nothing. I am renaming it to `instance` and not adding a second alias, because an alias would leave two names for the same singleton. This is a pure rename: the fallback conditions, including the "ASD" default for a missing key, stay exactly as they are.

Because the field is renamed, every reference has to move with it. That covers this file, the `ScreenSize` rewarded-video call, the property writes in `UnityRemoteSetting`, its doc comment, and the tests. I still need to search the project for any other `.isn` uses. The existing tests that read `AdManagerCombine.isn` after a remote update should keep passing once they read `instance`, and that is the check that matters here.